On the camera screen, tapping the viewfinder on a camera without touch focus (the front camera, for example) never tells the user it cannot focus there. The "你的相机不支持触摸对焦." notice is replaced at once by a focus-point readout for a focus that never happened. Separately, a half-press of the camera key starts autofocus but never reports "对焦完成." when focusing finishes. Users should see accurate focus status in both cases.

In the tap handler, when IsFocusAtPointSupported is true I call FocusAtPoint; otherwise I queue a Dispatcher.BeginInvoke that writes the unsupported notice to txtDebug. After the if/else, though, a second BeginInvoke writes "对焦点: x , y" unconditionally. Both are queued in order, so the readout always lands last and wipes out the notice. I will move the readout into the supported branch, right after FocusAtPoint, so each branch leaves exactly one message. I prefer that to reordering the queued calls, because the point readout is meaningless when no focus-at-point happened. The shot-delay logic after the if/else stays where it is. The tap still shoots after the delay in both branches.

For the half-press, I set up the CaptureCompleted, CaptureImageAvailable and CaptureThumbnailAvailable handlers next to each other during camera setup, but not AutoFocusCompleted. I will subscribe cam_AutoFocusCompleted there so "对焦完成." can show. I still need to check that the handler exists with the right signature and marshals its text update through the Dispatcher. While in the file, I will drop the unused using directives for System.Windows.Ink, System.Windows.Media.Animation and Microsoft.Phone.Tasks. Tests should pin down three things. A tap at the centre on the main camera shows "对焦点: 0.50 , 0.50" and later a stored picture. After switching with FrontCamButton, a tap leaves the unsupported notice on screen. A key half-press eventually shows "对焦完成.".